A newly created role now starts out holding one mercenary. The battle test still recruits a free mercenary first and waits until the role has exactly one. That no longer matches what a new role has. The test should use the mercenary the role already holds, so it reflects real starting state.

The battle test enters the main city as "镖师", sends addSoldier(1, 1) through Home_SendMessageHandler and waits until getAllSoldierInfos() has one entry. It then takes element 0 and places it in cell 3 of formation 2. A new role now holds one mercenary from the start, so after the recruit the list probably has two entries. In that case the RunUntil condition of Count == 1 is never met and the test fails.

I could wait for two and keep using index 0. But the recruit itself adds nothing to a battle test, so I drop it. I assert the count is exactly 1 right after entering and use that mercenary. This also makes the test fail if the starting mercenary goes missing. The team and tavern tests need matching changes: the tavern recruit tests' expected counts go up by one and newly recruited mercenaries are read from later indices, while the team test recruits once instead of twice.